IfcRelationship has no per-release views, unlike other entity interfaces. Callers cannot refer to an Ifc2x3 or Ifc4 form of IfcRelationship, and subtypes cannot chain their own release views through it. It should expose both release views, consistent with the rest of the hierarchy.

Right now IfcRelationship declares only the common root accessors: getName/setName, getOwnerHistory/setOwnerHistory and the like. Unlike IfcRoot, it has no nested release views. That leaves a gap in the hierarchy. Subtypes such as IfcRelConnects, IfcRelDefines and IfcRelDecomposes need their own Ifc2x3 and Ifc4 views to extend IfcRelationship.Ifc2x3 and IfcRelationship.Ifc4. Without those, the chain from a relation's release view up to IfcRoot's release view is broken.

I'll add two empty nested interfaces, Ifc2x3 and Ifc4. Each one extends its matching ClassInterface_ marker, the usual core interfaces, IfcRelationship itself, and the matching IfcRoot view. That follows the pattern already used elsewhere. They declare no members, since nothing about a relationship differs between the two releases. The subtypes' views and their doc comments change alongside this so they chain through the new views. A test should check by reflection that IfcRelationship.Ifc4 is assignable to both IfcRoot.Ifc4 and IfcRelationship. It should also check that IfcRelConnects.Ifc2x3 reaches IfcRelationship.Ifc2x3.